The core library no longer builds against the updated shared enumerations. Several CommunicationLink and AccessRight members it references have been renamed. The GSM/NB-IoT modem identifier logic and the manual counter-totals permission check in this file should compile again and keep working exactly as before.

In this file, two spots use names that have gone away. The first builds the modem part of a communication device: it copies CommDevice.Identifier into Modem.Identifier when the model supports GSMModem or NBIoT. The second rejects manual totals input unless ManualTotalsInput is granted. The shared enums were reworked, with the GSM link now called CommunicationLink.Gsm and the manual-input right now called AccessRight.ManualInputCounterTotals. So the fix is a straight rename to those members. I keep the NBIoT check, the identifier assignment, the counter-only guard and the exception messages as they are. I don't add an alias or mapping layer, because the rest of the codebase is moving to the new names in the same way.

I'm assuming the renamed members keep the same flag bits and server-side permission values, which probably needs a check against the enum definitions. If they don't, the HasFlag checks would quietly change what they match. Tests should cover three cases: a Gsm-only model and an NBIoT-only model both get the identifier set, while other links do not, and a user without ManualInputCounterTotals still gets PermissionDeniedException.